The vehicle tab control still switches on the old scenario names, ScenarioType.COO and ScenarioType.ROI. The shared XMLData scenario enum now calls these CostOfOwnership and FastStandardROI, so this control no longer builds against it. It should build again, and it should still add and remove the COO and ROI financial tabs for the project's scenario exactly as it does today.

When the custom financial tab control is created, and again when it is torn down, this control switches on mf.contact.customer.Project.Scenario. It calls AddCooTabs/RemoveCooTabs for the cost-of-ownership case and AddRoiTabs/RemoveRoiTabs for the ROI case. The enum in XMLData.InitialValues.General has renamed those members to CostOfOwnership and FastStandardROI, so both switches reference names that no longer exist. The fix is to use the new member names in both places and keep the branch bodies as they are. Any other scenario value still matches neither case, so nothing is added or removed for it, same as before. The main form makes the same rename in its own switches.

The file imports the whole XMLData namespace, and the LanleNo.ROI import and the control's own namespace could probably bring in other types with the same simple names. To keep InitialValues, and XMLCostOfOwnership if it is used here, pointing at the XMLData versions, I alias both explicitly. A test should check that a CostOfOwnership project gets the COO tabs, a FastStandardROI project gets the ROI tabs, and that teardown removes the matching set.